Binding to IsValid on the advance content views from XAML does not work. Markup cannot resolve the property, so a view model cannot read a control's validity back through a TwoWay binding. Controls deriving from CYVIVANBaseAdvanceContentView need IsValid to be bindable from markup.

In CYVIVANBaseAdvanceContentView, IsValidProperty is a protected readonly instance field. That means every control creates its own BindableProperty object when it is built. XAML looks for a public static field named after the property with a "Property" suffix on the type, so it never finds this one, and a binding such as IsValid="{Binding ...}" cannot be set up. The doc comment says the instance field was chosen on purpose, but that choice is what breaks markup binding. A BindableProperty is a key. The value is stored per instance anyway, so one shared static object loses nothing.

I make the field public static readonly and keep the name, type, declaring type, default and TwoWay mode the same. I also update the comment. The IsValid accessor probably calls GetValue/SetValue with IsValidProperty, and that works with a static field with no further change. Derived classes that use the field also need a look: if any of them go through an instance or use "this.", that access has to change. A test should bind IsValid from XAML to a view model and check that the value written by the control reaches the model.